The "can buy" and "can upgrade" indicators in the cube shop update for cubes 1 to 5 but never for cube 6. Players see a stale or missing indicator on the sixth cube even when they have enough diamonds or soul stones. All six cubes should reflect affordability.

ShowBtnUi runs two loops. The first compares MC2UserInfo.Instance._have_diamond against CubeBase.Instance._cube_buy[i]. The second compares _have_soul_stone against _cube_up_price[i]. Both loops start at 1 and stop while i < 6, so they only cover indices 1 through 5. The comment above the first loop already admits that cube 6 never gets its overlay updated. The cause is simply a bound that is one too small. The fix is to make both loops run while i < 7, so index 6 is included in each.

This only works if _cube_buy, _cube_up_price and the per-cube UI arrays used inside the loops have at least seven entries. Index 0 looks unused, since both loops start at 1. I still need to check those array sizes in CubeBase and in this class so the new index does not go out of range. A test should set the currencies just above and just below cube 6's prices and check that its overlay toggles both ways.